Several AI coroutines use a local counter called `t_temp` that tells a reader nothing about what it counts. In the bleeding effect it is a count of remaining damage ticks. The counter should be named for its meaning so the timing logic reads clearly, with no change in behaviour.

In `BleedingEffect`, `t_temp` starts at 5. The loop runs while it is above zero. Each pass waits one second, decrements it, and calls `TakingDamage` with the damage info. So it is a countdown of remaining bleed ticks, and `t_ticksLeft` says that directly. The stun, stab and slam cycle coroutines in the other AI classes reuse the same `t_temp` name for a different job: counting consecutive seconds the player is in range. Those get `t_secondsInRange`. One shared name for two unrelated meanings is exactly what makes `t_temp` confusing.

This is a pure rename of a local variable, so scope is confined to the coroutine. Nothing outside it can reference the name. The initial value of 5, the `> 0` condition, the decrement and the damage call stay identical. A test of the existing behaviour should still pass unchanged: five one-second ticks, reduced speed while bleeding, and speed restored afterward.